The transport-type constants under ZAMHEAD.IDTRANSPORTU are all 0. So NASZ_TRANSPORT, FIRMA_SPEDYC and INNY cannot be told apart from ODBIOR_WLASNY, and looking up a display name from one of them gives the wrong label. Each constant should carry its own distinct code, so that name lookups return "Nasz transport", "Inny" and so on correctly.

Right now ODBIOR_WLASNY, NASZ_TRANSPORT, FIRMA_SPEDYC and INNY in FieldValues.ZAMHEAD.IDTRANSPORTU all equal 0. Any code that compares against them, or passes them to FieldValues.IDTRANSPORTU.NAME, treats every transport as own pickup. The existing tests already show the string-to-code side: GET maps "kurier - odbiorca" to 4 and returns -1 for an empty string even when given a default of 3. So the codes clearly follow a numbered sequence. I give NASZ_TRANSPORT 1, FIRMA_SPEDYC 2 and INNY 3, which keeps ODBIOR_WLASNY at 0. The NAME mapping probably already uses those numbers, but I should check that it returns "Nasz transport" for 1 and "Inny" for 3.

In ConstsTests I add assertions that call NAME with the typed constants rather than with raw integers. If a constant drifts from the lookup table again, the test then fails. Any callers that relied on the old all-zero values probably need a look too.